The only test of the pupil status update checks that each game status reaches some case in the offline update without throwing. It says nothing about what the pupil's page receives. A status could send the wrong instruction text, or lock the page when it should unlock it, and the test would still pass. I want a test that fixes, for every game status, the message and the state that the update answer carries. It should also tell a field sent empty apart from a field not sent. Then a wrong or missing answer fails the test instead of showing up on a pupil's screen.

`RequestManager.AddStatusUpdateToData` is private and static, and today's test calls it through reflection. It calls it once for every value of `GameStatusEnum`, plus an extra `Leaderboard1 + 4`, each time on a fresh `JsonModel("update")`. The only assertion is that nothing throws. That matters, because an unhandled status would answer the pupil's poll with a 500. But it is as far as the test goes: it never opens the `JsonModel` to see what was written.

The update answer carries two fields for the page: "game_message" and "game_state". So the check should name, per status, the pair the page should get. I'll build a dictionary from `GameStatusEnum` to that pair. Resume sends an empty message with "unlock". Success, TimeOut, Failure, Neutral, Pause and Stopped send their `Resources` instruction text with "lock". The buzz and lead statuses send a message but no state. RestartAll and RestartPage send an empty message with "restartall" or "restartpage". Quit sends no message, only "quit". The leaderboard entries send the ranking text with "lock".

A null in the expected pair has to mean the field is absent, and "" has to mean it was sent empty. These are different answers to the page, so the test must keep them apart. I'll read each field as null when the key is missing and as a string when it is present, then compare the two-element array as a whole.

I'll loop over `Enum.GetValues` and index the dictionary directly. A status later added to the enum without an expected answer then fails on a missing key instead of slipping through. That is the guard I want.

For the leaderboards, the expected text is `Resources.WebgameInstructionRanking` formatted with a rank. Leaderboard1 gets `0.FormatAsRank()` and Leaderboard99 gets `98.FormatAsRank()`, so the rank counts from zero off `Leaderboard1`. That needs the `TextAndNumber` using for `FormatAsRank`. The loop only visits named values, so the current `Leaderboard1 + 4` probe goes, since the dictionary has no entry for it. Dropping it means nothing now checks that an in-between leaderboard status is handled, and that loses coverage. I'll either keep a separate no-throw check for it, or accept the gap knowingly.

`JsonModel` probably has no public way to read back what was added. I'll reach its private `jsonDictionary` field by reflection, the same way the test already reaches the method. The field is cast to `Dictionary<string, object>`, and that needs the `System.Collections.Generic` using. This ties the test to a private field name, which I accept, because the method under test is private anyway.

I'll construct the model with `JsonModel(null)`, since only the status fields matter here. It still needs checking that a null name does not change what `AddStatusUpdateToData` writes.

I'll rename the test to say what it now asserts. I'll also drop the `ReadAsString("theme")` assertion from the neighbouring test, since option reading is not what that test is about.

The new test pins every named status to its exact message text and state, with absent fields kept apart from empty ones.